In both the aft-end and forward-end routines that fill in the actual weld leg lengths, every one of the four conditional writes repeats the same null check on the stiffener's welding data. This makes the blocks noisy and harder to scan. It also means that any new leg-length rule has to remember to repeat the check. The routines should check for missing welding data once and then apply the bracket and slot rules on their own. Results must stay exactly as they are today, including the case where welding data is absent.

Both routines work the same way. They take a `weldingCSResult` and may overwrite four fields: `l_leg_act_webstiff`, `l_leg_act_brkt`, `l_leg_act_direct` and `l_leg_act_lug`. The web-stiffener and backing-bracket fields are written when `EndConnection.Yield_WebStiffTrippingBrkt` or `EndConnection.Yield_BackingBracket` is greater than zero. They take the Direct leg length for that end (`L_leg_act_Direct_Aft` or `L_leg_act_Direct_Fwd`). The direct field is written when `Slot.Pos1Conn` or `Slot.Pos1CollarPlate` is set, and the lug field when `Slot.Pos2CollarPlate` is set. Both take the Shear leg length for that end. Each of the eight conditions starts with `prStiffener.Stiffener.Welding != null &&`. Both routines then return true no matter which writes happened.

Nothing is broken. The problem is readability and upkeep. The guard is copied four times per end, so the real rule in each condition is hidden behind it. The mixed form `(Welding != null) && (x) > (0)` is correct, because `>` binds tighter than `&&`, but a reader has to stop and confirm that. Anyone adding a fifth leg-length rule could easily leave the guard out and then dereference a null `Welding`.

My plan is to wrap the four writes in each routine in one outer `if` on `Welding != null` and drop the guard from the inner conditions. I considered an early return when `Welding` is null. I decided against it. The routines return true after the block, and any future code placed after these writes would be skipped by an early exit, which would be a quiet change in control flow. The nested block keeps the single return exactly where it is. I also considered pulling `Welding` into a local variable. That is a separate cleanup, and I will leave the property accesses as they are so the change stays purely structural. The comments about keeping the existing value and about Position 1 stay with their conditions.

I need to check that behavior is the same. When `Welding` is null, the old `&&` short-circuited before reading `EndConnection` or `Slot`. The outer guard skips those reads too, so no fields are touched and true is still returned. When `Welding` is non-null, the four inner conditions are evaluated in the same order as before and assign the same values. The `EndConnection` and `Slot` getters are therefore read in the same order, though the `Welding` getter is now read once for the guard rather than once per condition. A yield of exactly zero still does not count, because the comparison stays a strict `> 0`. The Pos1 rule still accepts either flag. The lug assignment keeps its odd extra indentation; I will leave that alone rather than mix a whitespace change into this one.

Both the aft and forward routines need the same restructuring so they stay mirror images of each other. That matters because the forward routine's comment says it behaves "as on the aft end". No other code needs to change. The routines' signatures and return values stay the same, so their callers are not affected.

Tests should pin down the existing behavior on both ends. With `Welding` null, all four fields should keep their incoming values and the result should still be true. With `Welding` present, each condition should be switched on alone to show that only its own field changes. That covers a positive web-stiffener yield, a positive backing-bracket yield, `Pos1Conn` only, `Pos1CollarPlate` only and `Pos2CollarPlate`. Zero yields should leave their fields unchanged. A further case should confirm that the aft routine uses the Aft leg lengths and the forward routine uses the Fwd ones, so the Direct and Shear sources are not swapped.